The string table's persistence code is hard to read because its locals have names like num, num2, s2 and s3. It reads and writes sorted strings with shared-prefix compression, where each entry is a prefix length plus a suffix. As it stands, a reader has to work out which variable holds the count, the prefix length, the previous string or the suffix. The variables should be renamed to say what they hold, with no change in behavior or in the serialized format, so the code can be maintained with confidence.

Read takes a count, then for each entry an int and a string. When the int is positive, it prepends that many characters taken from the previous entry. Write does the opposite: for every entry after the first it computes the matching prefix length against the previous string with GetMatchingPrefixLen, then writes that length followed by the remaining substring. The logic is fine. The trouble is the names. num means the count in Read, the prefix length in Write and the loop cursor in GetMatchingPrefixLen, and num2 is a prefix length in one place and a bound in another. I'll rename them to count, prefixLength, previous, suffix, length and maxLength.

I'm limiting this to local renames and leaving the method signatures, parameter names s1 and s2, and the loop structure untouched. Restructuring the loops or adding a helper would mix a behavior risk into what should be a pure readability change. The same kind of renaming is happening in the schema model files, so this fits that cleanup. Private and internal signatures stay exactly as they are, so no callers need updating.

Since the write and read order of ints and strings is unchanged, persisted files remain compatible. A round-trip test is worth pinning down. It should cover an empty list, a single string, strings sharing a prefix like "table" and "tbody", a string that is fully a prefix of the next, and identical adjacent strings, whose suffix is empty. Each should come back exactly as written. The test should also check that the first entry always carries prefix length zero.